Troop paths should take the cheapest route across fields where some tiles cost extra to enter. Today no test checks this, including the case where a tile the search has already queued is later reached more cheaply. We want a test that fails if the path finder ever settles for a dearer route, so such a regression is caught.

The path finder is built from `SABasicPathFinder` with a grid size and queried through `FindPath` with a start, a goal and an `SAPathFinderControls<Vector2>` that supplies the tile and passing costs. No existing test in this class checks path cost. The risky case in an A*-style search is a tile that is already open and is later reached by a cheaper route. If its cost and parent are not updated then, the search returns a valid path that is not the cheapest. I'm adding a test rather than changing the finder. If the test fails, that shows where the finder needs fixing.

I'll build a 5x3 grid with a small controls subclass that reads tile costs from an array and returns 0 for passing cost. Entering (3,0) costs 1 and entering (3,1) costs 2. The start is (0,2) and the goal is (4,0). I won't assert the exact tiles, because equal-cost routes can exist. Instead I'll recompute the cost of the returned path as the sum of each step's length plus the cost of the tile entered, and compare it to 4 + sqrt(2) to three decimal places. That figure assumes diagonal moves are allowed. It probably holds, but it is worth confirming.